The quantity-input handlers on the lottery depot and shop screens call their parameter `num`. That name is vague, and some helpers use odd variants like `numm`. Rename these values to say what they hold, a count, so the clamping logic reads clearly. Behaviour must not change.

In UILotteryDepotGetItemScreen, OnInputNumber takes a long `num`. It first limits it to MaxNum, showing the bag-full tip unless MaxNum is 999999. It then limits it to m_Param.itemNum, casts it to int into buyCount and writes that to txtNum. The value is a quantity, so I'll rename the parameter to `count`. That includes the comment about the cast, which names the parameter. I won't touch the comparisons, the order of the two clamps or the 999999 check, because this is only a rename. A test that types 500 with MaxNum 999999 and itemNum 12 should still give 12.

The sibling screens need the same rename so they stay consistent. That covers the skill depot screen, the buy and shop screens with their SetPice helpers, and the custom item screen. UIDuiHuanFangRuScreen's `numm` also becomes a descriptive owned-count name. Other callers bind OnInputNumber as a delegate by position, so they are probably unaffected, but I should still check them.